The in-power-transfer test can throw and abort when an EPP detect message has been found but no Qi messages have been captured in the stream. When message capture is empty, the test should continue and finish its evaluation instead of crashing on the test-duration calculation.

When epp_dtectmsg is non-null, the test sets TestDuration to the dStopTime of ObjComm.m_StrmSrv.AllQImsgs.Last() minus epp_dtectmsg.dStartTime. Last() throws on an empty sequence, so if AllQImsgs has no entries the whole evaluation stops right there. The code that follows walks FWAserMsgList for negative e-load requests and is never reached. The detect message probably comes from a different source than AllQImsgs, so the two can disagree.

I'll guard the assignment with AllQImsgs.Any(), so TestDuration keeps whatever value it already had when there are no messages, and the FWAserMsgList loop still runs. I prefer this to LastOrDefault because that would give null and need its own null check. I also prefer it to wrapping the block in a try/catch, which could hide unrelated failures. A test should run the block with epp_dtectmsg set and AllQImsgs empty, and confirm there is no exception and the later checks still execute.